Track meshes have two texturing problems. On the floor mesh, the segment columns between the outer edges and the inner segment lines get UVs computed from the previous track point's segment positions rather than the current one's. The inner-column texture stretches or drifts along the track. Separately, the river mesh continues from wherever the floor mesh left its vertical UV offset and direction, and writes its own end state back into that shared state. Both meshes therefore disturb each other's texture continuity. Each mesh should tile correctly and continue seamlessly only from its own previous piece.

In the floor generation loop, `left` and `right` hold segment column positions. The distances `dLeftToLeftSegment`, `dLeftSegmentToRightSegment` and `dRightSegmentToRight` are measured along `trackPoint.left`, those variables and `trackPoint.right`. The existing comment even says they use the previous point's segment columns, because `left` and `right` are only set to `trackPoint.leftSegment`/`rightSegment` afterwards. That mixes the current point's outer edges with the previous point's inner segments. The result is wrong horizontal UV proportions (`uLeftSegment`, `uRightSegment`) whenever the segments move between points. The fix is to assign `left` and `right` from the current track point before computing the distances and update the comment to match. I need to check that nothing later in the iteration relies on `left`/`right` still holding the previous values. From the surrounding code they look like they are only the running "current segment" positions, so moving the assignment earlier should be harmless. It is worth confirming for the first iteration, where the initial values were probably set up for this ordering.

The second problem is the river generator. It seeds `uvYOffsetPerInterval` and `currentUVOffset` from `lastUVoffset`/`lastUVsign` and writes back into them at the end. Those statics are the floor mesh's continuation state. Generating a river piece after a floor piece therefore shifts the floor's next starting V coordinate, and the reverse happens too. Clamping or resetting at each call would break continuity within a single mesh type. Separate statics, `lastRiverUVoffset` and `lastRiverUVsign`, keep each chain independent while preserving the ping-pong sign behaviour.

The reset block that zeroes `lastUVoffset` and sets `lastUVsign` to 1 must also reset the new river fields. Otherwise a regenerated track starts its river with stale state.

A test should build a floor piece, then a river piece, then another floor piece. It should check that the second floor piece starts at the V offset where the first ended. For the floor UVs, a point whose segment columns shift relative to the previous point should produce segment U values proportional to that point's own distances.